The discount screen's code that fills each discount row is hard to read. The row-filling helper is named as if it handled products, the price text is built with a pointless string interpolation, the discount id goes through a cast, and the reply handler's parameter is called `_string`. This is part of a wider tidy-up across several screens. The goal is clearer code that matches what it does, with no change in what the user sees.

When `AplicarDescuentoSucursal` builds a page, it calls `PopularDatosProducto` for each `FilaDescuentoSucursalPOS` row with a 1-based position and a `Descuento`. That helper shows the position, the discount name, the percentage and the discounted price, which is worked out from `POS.TOTAL` and formatted with "N0" under es-ES. It then passes the id through `SetIdDescuento((int)d.Id)`. The name says product, but the method only deals with discounts, so I'll rename it `PopularDatosDescuento` and update its only call site in the paging loop. The price string is wrapped in `$"{...}"` around a value that is already a string, so I'll assign the `ToString` result directly. The output stays the same.

I also want to drop the `(int)` cast on `d.Id`. This only keeps behaviour if `Id` is probably already an `int` that matches `SetIdDescuento`'s parameter. I need to check the `Descuento` type and the row class before removing it, because a nullable or wider type would not compile, or could change the value. In `RespuestaConsulta`, `_string` becomes `mensaje`. The log text and the `Modal.Raise` call keep the same content. This fits with similar tidy-ups elsewhere, such as the inline `Monto` rounding and a duplicate `NumeroDocumentoText` assignment. To check it, a page of discounts should still show the same positions, names, percentages, formatted prices and ids as before.